The shop's tabs cannot be tapped. A tab that is not selected is built from the tab prefab with only its tab control, so nothing reacts to a tap and the player cannot switch shop sections. Every tab copy made from the not-selected prefab should respond to taps the way a hand-made tab prefab would. While this layout code is open, wiring a button to its tutorial steps and to its handler should follow one pattern. The skip button in the chest reveal should no longer complete the watch-cards step on its own tap.

Today the layout code adds a TabItemControl to both shop tab prefabs and nothing else. The not-selected tab has no Button, so a player has nothing to tap to change sections. Adding a Button to the prefab is not enough. A listener added with onClick.AddListener at layout time is a runtime listener, and it probably does not carry over when the shop instantiates copies of the prefab. Only persistent listeners set up in the editor would. So the binding has to happen on each copy as it wakes. A small nested MonoBehaviour on the prefab does that. In Awake it hooks the copy's own Button to that copy's own TabItemControl.OnClick, so every instance behaves as if the prefab had been wired by hand.

The tutorial wiring has also grown awkward. Target takes a Button, adds a TutorialStepUI, adds MarkAsCompleted as a click listener and returns the button so callers can chain their handler. That fails in three places. Card tiles need a TutorialStepUI on plain objects whose steps are set later by CardsPanel, so they call AddComponent directly. The deck buttons and chest slots add their handlers in a lambda and then call Target afterwards on one element. The skip button chains its handler onto Target's return value.

I want to split this in two. Target will take a GameObject, attach the TutorialStepUI with its steps and return that component, without adding any click listener. Bind will take a Button, a handler and optional steps. When there are steps, it adds the target's MarkAsCompleted first and then the handler. The deck buttons and chest slots can then pick their steps inside the Select, with selectDeckOne only for index 1 and the six chest steps only for slot 0. The HUD cards and shop buttons become single Bind calls. Card tiles use Target with no steps, so their steps become an empty array instead of whatever an untouched component holds. CardsPanel overwrites them anyway, but I should check it assigns rather than appends.

One ordering detail shifts. For the deck buttons and the first chest slot, MarkAsCompleted used to run after the handler, because the handler was added first. Now it runs before, as it already did for the HUD buttons. I need to look at whether SelectDeck or ChestSlotControl.OnClick reads the current tutorial step. If either one checks that it is still on selectDeckOne or decryptChest, completing the step first could change its branch.

The skip button is a deliberate change. It stays a watchCards target, so the hint still points at it, but its tap only calls HideChestCard. The chest panel should complete the step when the reveal ends. I still need to confirm the panel really does that. Otherwise watchCards never completes and the tutorial stalls.

A test should build the camp layout, instantiate the not-selected tab prefab twice, and click each copy's Button. Each click should invoke OnClick on that copy's own TabItemControl, not the prefab's, and should invoke it once. It should check that the selected tab prefab still has no Button. It should click deck button 1 and chest slot 0 and see their steps completed and their handlers run. Clicking deck button 0 or chest slots 1 and 2 should run only the handler, with no TutorialStepUI on them. Finally, clicking the skip button should hide the card without completing watchCards.